Operators who hold full rights for web playback video cannot switch playback on in the Web UI video header, because the header only accepts a narrower rights value. Playback should be available to operators with Full web-playback rights, consistently wherever playback is checked.

Right now the IsPlayBackEnabled setter forces the value to false unless Operator.WebPlaybackVideo equals AccessSimpleRights.Create. Elsewhere in the video view model the same right is compared with AccessSimpleRights.All, both when the header is set up and in ValidateEnablePlayback. So the codebase uses two different values for one permission. Depending on how the rights are seeded, an operator either never gets playback or gets it from one check and loses it in the setter. Neither Create nor All says "may use playback" clearly; Full does. I'll switch the setter and its doc comment to Full, and switch both view-model checks to Full as well.

The comparison stays an exact equality, not a flag test. So a rights value other than Full still stores false, and I keep that behaviour. It is worth a look whether operators are seeded with Full. A test should log in as an operator with Full web-playback rights and assert that the header's IsPlayBackEnabled is true. It should also assert that a value other than Full leaves it false, even when true is assigned.